When the collection sorts itself in place, items that compare equal can end up out of the order the sort query produced, because the wrong duplicate gets moved. The in-place sort should leave the collection exactly in the sorted sequence, duplicates included, while still raising Move notifications rather than a Reset.

At present the sort walks the materialized sortedItemsList and, for each item, calls Move(this.IndexOf(item), sortedItemsList.IndexOf(item)). Both IndexOf calls return the first equal element. When two items are equal, the second one maps to the same target index as the first, and the source index may land on an element that is already placed. The result is that duplicates can be shuffled or left out of place. The existing comment already admits this.

I want to go by position instead. For target index i, everything before i is already final, so I scan forward from i in the live collection until I find an element equal to sortedItemsList[i] under EqualityComparer<T>.Default, then Move it to i. Because the search never looks at placed slots, each duplicate goes to the next slot in order. The scan always ends, since the collection is a permutation of sortedItemsList. It is still quadratic, and I keep that note. A test should sort a list with equal-but-distinct instances, for example reference types whose Equals compares keys. It should check that the final order matches the query's order by reference and that only Move notifications fire.